A day-view column currently knows only its interval, resource and time cells. Drawing a column as a whole is wanted: its resource colours, a status strip along its left edge, and its cell in the all-day area. The column needs to carry that data so a painter can draw it.

DayViewColumn today is a bare SchedulerViewCellContainer built from a TimeInterval and a Resource. The layout fills it with TimeCells and gives it Bounds. The view info colours each cell from the resource's schema, but the column itself does not keep that schema. A painter working column by column would then have to find the schema, the status strip and the all-day cell again. I'm adding three settable properties to the column: ColorSchema, StatusLineBounds and AllDayAreaCell. With these, the new column painter can base its status line border brush on the column's schema and reach the all-day cell. Plain auto-properties fit, because the layout fills the column while it iterates, just as it already sets Bounds.

There are edge cases. The all-day cell stays null when the area is hidden, and also when there is no all-day cell for that column's index. Drawing code has to allow for that. The status line is clamped to the column width, and the painter already skips empty bounds. ColorSchema may be null, so the border brush falls back to SystemColors.ControlDark. Tests should pin down these three things: StatusLineBounds starts at the column's left edge and matches its height, the schema is the one belonging to the column's resource, and the all-day cell is null when the area is hidden.